In the protocol test window, a block write in cycle mode sends the wrong data. Single mode writes a block list correctly. In cycle mode every IEC write goes out as text, so the device gets the list's type name instead of its entries. Cycle-mode block writes should send the same block data as single mode. A second problem: the window can be closed right after Stop, while the worker thread is still talking to the device. Closing must be refused until communication has actually finished.

In the cycle path of Write, the IEC call always passes pValue.ToString(). In block mode pValue is a List<string>, so ToString produces the CLR type name and the device gets garbage. The doc comment already admits this. The Write overload that takes a List<string> plus a trailing boolean is what I'd expect single mode to use. I should check that overload and its extra argument before I pass true. The fix is a type check: if pValue is a List<string>, cast it and call the list overload. Otherwise keep the existing ToString call. DisConnect and the mErrorFlag handling stay the same after either call. As the existing comment says, the return value is still ignored and failures are counted only through logged error messages. I'll update the summary so it says blocks are written in both modes.

For closing, FormProtocolTest_FormClosing cancels only when mStopFlag is false. Stop presumably sets mStopFlag to true at once, while the worker may still be mid-transaction, so the guard lets the window close too early. I expect buttonItemRead stays disabled until the worker finishes, even after Stop. I want to confirm that on the job-completion path. Given that, I'll refuse to close when mStopFlag is false or when buttonItemRead is disabled. Adding another flag would mean more state to keep in sync, so I'm reusing the button state.

Tests should check that a cycle-mode block write receives the list entries, not a type name. A non-list value should still go out as its string. Closing right after Stop, before the worker ends, should be cancelled with the "Software is communicating" message, and closing after completion should succeed.